Transaction forms' store location pickers, both the line-level column and the document-level combo, list only the configured store locations. There is no way to choose the company's default store, so users cannot pick it back after choosing a specific location. The default store should appear first in those lists.

Right now SetLocationCache builds its MyItem array from the cached location table through GetMyItems, taking column 1 as the text and column 0 as the value. It passes that array to the main column with the combo and to the extra column. The array holds only rows from dtLocationCache, so the company's default store, which is stored as no location, has no entry. I want one entry for it at the top, with value 0 and the name from CachedCompanySetting.Default.DefaultStoreLocationName. That means resizing the array by one, shifting the existing items up and writing the new item at index 0.

I am doing this once in the four-argument overload. The three-argument overload probably calls into it, and if so both callers get the entry. That still needs checking. Putting the entry here rather than into the cached DataTable keeps the cache a faithful copy of the locations table. Several things still need a look: that ID 0 is never a real location ID, that saving a line or document with 0 really writes no location, and that a record with no location shows the default store when it is loaded. A test should check that the default store is the first item with value 0 and that the cached locations follow in their original order.